The tracing helper's optional free-text parameter and a panel-registration parameter are being renamed elsewhere. The panel's calls still pass those arguments by their old names, so the panel stops compiling. It needs to build again with the tooltip trace text and the no-animation restore behaviour unchanged.

The tooltip show and hide paths call StutterTrace.Emit with an event name, a numeric value, and a named `detail:` argument. On show, that text is the shown HUD point's coordinates; on hide, it is "animate" or "instant". Emit's optional text parameter is being renamed elsewhere, so both named arguments go stale and break the build. I'll point them at the new parameter name and keep the strings exactly the same, so trace output doesn't change.

The restore path calls RegisterFreeWindowingPanel(panel, animate: false). That call has the same weakness, and that method's signature probably changes too, so I'll pass false positionally and not depend on the name. I still need to check that the second parameter keeps the same meaning and position; if it doesn't, a bare false would quietly turn animation on or mean something else. A fresh build and a search for any remaining `detail:` or `animate:` named arguments are the useful checks. Tooltip trace lines should read as before, and a restored panel should register without animating.